The profile-definition Spawn code in NotIfc.Geometry, such as the open cross profile, names the schema-version enum through the short `Ifc.` prefix. That no longer points cleanly at `Obtevia.MicroIfc.IfcVersion`, so these files don't build reliably. They should refer to `Obtevia.MicroIfc.IfcVersion` explicitly, with unchanged behaviour for every schema version, so the geometry layer compiles against the current version enum.

Today the Spawn method switches on `db.Version` and matches it against `Ifc.IfcVersion.Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The 4x3 Add2 branch builds the result as `new OpenCrossProfileDef(Ifc.IfcVersion.Ifc4x3Add2, ...)`. The version enum is probably meant to be reached as `Obtevia.MicroIfc.IfcVersion` now. The relative `Ifc.` prefix likely resolves wrongly or ambiguously inside `NotIfc.Geometry`, since the `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` schema namespaces sit alongside. I could add a using alias instead, but writing the full name at each use leaves no doubt about which `IfcVersion` is meant. It also matches what I'm doing in the mirrored, Z-shape and C-shape profile files, including the private constructor parameter types.

Behaviour must not move. Ifc2x3Tc1 and Ifc4Add2Tc1 still throw a plain `Exception` saying the type does not exist. Unknown versions still hit `NotImplementedException`. Tags still hold the caller's strings. The C-shape file uses the member names `Ifc2x3` and `Ifc4`, unlike the `Tc1` names here, so I should check that those members really exist on the enum. A test should spawn under each version and check the exception types and the `Version` stored on the returned object.